The variable collector is hard to read and partly misleading. Its position constructor calls its two integers start and end, and the doc comment speaks of a start and end of -1. The visitors it sits beside treat the same pair as a line and a column. Inside the declaration handlers, the collected entry goes by an opaque local name, and the server part of a type name is held in something called serverdatabaseschema. I want names that say what each value is, so the code can be followed and reviewed safely. Behaviour must stay exactly the same.

VariableCollector derives from FragmentRangeVisitor and has two constructors. One takes two integers and hands them straight to the base constructor. The other takes a useLast flag and chains to the first with -1 and -1. Its doc comment explains that -1 means no position range is used, and statements are then picked only by useLast. The parameters are named start and end. That reads as an offset range, but the value is a single position. The visitors around it in the same change, DerivedTableVisitor, CachedNameVisitor and SelectStarRewriter, now name that same pair line and column. I want the collector to agree with them so a caller cannot read the arguments as an interval.

The two Visit overrides have the same kind of problem. Visit for DeclareTableVariableBody builds a DerivedTableInfo in a local called loc_local. The name tells a reader nothing. The method sets fourthPart to the quoted variable name and isWildcard to false. It sets bindingSuffix to the raw variable name, adds each column identifier from the definition's column list, sets lastPart to the variable name, and appends the entry to GetVariables(). Visit for DeclareVariableElement skips user data types and uses the same opaque local. There, the server identifier's value sits in serverdatabaseschema, even though it only ever holds the server part. The database and schema parts are handled in their own branches. Renaming the local to variable and the string to serverName makes each branch say what it touches.

I am limiting this to parameter and local names plus the doc comment. The DerivedTableInfo fields are named oddly too, and the mapping onto them is arguably stranger than the locals: server goes to rawSql and rawAlias, database to firstPart and secondPart, schema to thirdPart and bindingName. Renaming those fields would reach every consumer of DerivedTableInfo, and that is a wider change than this readability pass. The existing comment already documents the mapping, so I leave the fields alone. For the same reason I keep the explicit enumerator, try and finally structure instead of turning it into a foreach. Doing so would be a behavioural-looking edit mixed into a pure rename.

The risks are small but real. The new local name variable must not collide with anything in scope. The class has a field and accessors named variables, GetVariables and SetVariables, and the singular name is distinct from all of them. The -1 sentinel must keep flowing through the useLast constructor unchanged, with the comment reworded to say line and column. Because C# allows named arguments, any caller that passes start: or end: by name would stop compiling. I still need to search the project for such call sites and for anything that relies on the old parameter names.

The sibling classes are being renamed in the same spirit. DerivedTableVisitor's single-letter parameters become node, derivedTable, line and column. WrapWithQuotes takes name and quoteType. Matches on DerivedTableInfo takes schema and name. The ScriptParseState setters take value. None of these touch logic, so the whole set should compile to identical behaviour.

Tests should confirm that nothing moved. For a DECLARE of a table variable, the collector should yield one entry. That entry's fourthPart should keep the variable name's quoting, bindingSuffix and lastPart should hold the bare name, and columns should be listed in declaration order. For a scalar DECLARE with a three- or four-part type name, the server, database and schema values should land in the same fields as before. A user-defined type should produce no entry. The useLast constructor should still behave as the no-range case.